The chart area's property-grid filtering hinges on an unclear call, `chartCore.b()`, whose meaning only a nearby comment hints at. The condition should say plainly that it means a limited licence, so maintainers can see why properties get hidden without tracing obscure internals. Which properties are shown must not change.

Today, when the descriptor context's instance is a `Chart3DArea`, the converter builds a reduced `PropertyDescriptorCollection` if `myChartArea.mChart.chartCore.b()` is true or the chart's type is not exactly `VeldeRix`. Otherwise every property is shown. Nothing shows what `b()` means; the comment only restates the condition and does not point to the licence state. The same kind of cleanup is going on elsewhere, with opaque members giving way to descriptive ones, so I want this condition to read through a clearly named member on the chart's runtime support rather than an unnamed method on the core. I will not rework the filtering itself. The subclass check with `GetType().Equals(typeof(VeldeRix))` stays exactly as it is, and the comment only needs to say "the licence is limited" in place of the method reference.

This should change readability, not behaviour. The named property has to give the same result as `b()` in every state. I need to check that `runtimeSupport` is always set by the time the converter runs, or this access could throw where the old one didn't. Any other callers of `chartCore.b()` also need a look so they stay consistent. A test should pin down three cases: plain `VeldeRix` in the unlimited state shows all properties, and both a subclass and the limited state get the filtered collection.